Three map-page problems need fixing. When the job list refreshes, for example after toggling the completed filter, every pin except the centre pin is wiped, so a place the user picked through address search disappears. On devices with a comma decimal separator, such as German, the Apple Maps and Google Maps navigation links carry mangled coordinates. The locations list also fails when it asks for items before the map context exists. Chosen places should survive job refreshes, navigation should always land on the right point, and an early fetch should just show an empty list.

Today `OnJobsUpdated` copies every pin except `_centerPin` and removes them before adding the new job pins. That is too broad, because the map also holds pins for a searched address and for route points. The narrowest test I can think of is to remove only pins whose `BindingContext` is a `Job`, together with the existing `_centerPin` exclusion. This relies on job pins always being created with their job as binding context. That is probably true, but I still need to check where the pins are built. Tracking the address pins in a separate field would also work, but it means more state to keep in sync. A test should choose a place, toggle the completed switch on and off, and assert that the chosen place's pin is still there.

The navigation links interpolate `jobDetails.Latitude` and `Longitude` with the current culture. Under de-DE, 52.19 becomes "52,19", and `daddr` then reads as four numbers. Wrapping both the Apple and the Google strings in `FormattableString.Invariant` forces dots. The test should switch `CultureInfo.CurrentCulture` to de-DE around the marker click, restore it afterwards, and assert that the launched link ends with "daddr=52.19,0.1".

The `FetchItemsEvent` handler awaits `_mapViewContext?.RunQuery(query)`. When the context is null, that expression is null, and awaiting null throws a NullReferenceException, despite the comment saying it does nothing. I plan to fall back with `??` to a completed task holding an empty `PaginatedList<object>` and fix the comment. I expect the constructor arguments I pass to describe an empty first page, but I need to confirm that against the type's definition.